Driver interface state in OASDrivers is declared without being initialised, so the shared runtime collection and the done-name queue are Nothing until something assigns them. Calls that touch them first, such as a CSV import or DriverInterfaceDone, can fail with a null reference. They should be usable from the start.

In this part of OASDrivers, m_DriverInterfacesRuntimeAll and DriverInterfacesDoneQueue are only declared, with no New. Another partial file still holds the old FENREVELDrivers block, where these fields and DriverInterfaceTagsToAddToRuntimeDynamic_Hashtable were created inline. That block is being merged into OASDrivers, and the duplicate declarations are dropped from it. The declarations that remain must therefore carry the initialisers, or the merge leaves them Nothing. The hashtable's own doc comment already warns that SyncLock on Nothing throws.

I could create them lazily or in a Shared Sub New. Inline New matches how the surviving fields in that other file are written, and it keeps each field's creation next to its declaration. I put New on both fields here and on the hashtable in its file. The remaining FENREVELDrivers partials also need renaming to OASDrivers, or the merge does not compile. A test should check that both fields are non-Nothing before any import runs, and that enqueueing a name through DriverInterfaceDone works without setup.